In the query grid, pressing Consultar again while a search is still running starts a second search alongside the first. Both fill the same staging list, so the grid can show the rows more than once. Only the latest worker can then be reached when the screen closes. Separately, when the SQL fails, the error message appears but the wait panel stays on screen, and the command stays registered as running. A repeated click during a search should give the rows once. A failed search should show its error, clear the wait panel and leave the grid usable for the next search.

Today the method that takes a new query object sets DescricaoCabecalho, replaces the current query and goes on to start a search. The thread-starting method reads the row limit from the combo, creates a new Thread and assigns it to threadConsulta. Nothing stops a second call while the first worker is still filling the staging list. Two workers then append to the same list, and endThreadSearch copies the staged objects into bdsConsulta after the earlier pages, so duplicates are possible. Because threadConsulta is overwritten, EncerrarUC can only reach the most recent worker.

I want a guard on the UI thread: a bool, consultando, set when a worker starts and cleared in endThreadSearch. The thread-starting method returns early when it is set. The query-taking method also returns early, before it touches DescricaoCabecalho or the query object. Otherwise a second click would swap the query under the running worker. That would also break the type comparison that beginThreadSearch relies on. The second search is dropped rather than queued or allowed to cancel the first. This matches "a search still running is left to finish", and it keeps threadConsulta pointing at the only live worker.

The error path needs care. When threadExecutaConsulta catches a ConsultaException, endThreadSearch does not run, so the flag would stay set forever and every later search would be refused. So in that catch I Invoke onto the UI thread to do what the end step would have done: clear consultando, null consultaIDProcessoBD so that closing the screen does not try to cancel a finished command, and hide the wait panel. I do this before Msg.Erro so the panel is gone while the message shows. Load-more calls go through the same entry, so a page requested mid-fetch is simply not fetched. I should check that other exception types probably cannot escape and leave the flag stuck.

Two tests should cover this. In the first, clicking Consultar twice in a row after a completed search leaves bdsConsulta with the same row count as before. In the second, a query whose SQL divides by zero produces exactly one message starting with "Erro durante consulta." and leaves the wait panel hidden.